The PowerShell activity layer does not build. The base user-activity class that turns attributed properties into cmdlet parameters refers to the parameter-type enum by a name that no longer matches the attribute's nested enum. Several activities (Stop-Process, Select-Object, Get-Process, the service activities) tag properties with kinds that are not among the types that class dispatches on. Callers also cannot add a switch parameter without passing an attribute. I want everything to compile again, with every tagged property going to the right parameter handler, so the activities run with the same cmdlet arguments as before.

The base class reads each property's CTXPSParameterInfoAttribute and switches on its AttributeType to choose a handler: String, NonEmptyString, StringList, IntList, Int, UInt, Int32, Long, UInt32, ULong, Switch, Boolean, BoolString, PSObject, PSObjectArray, PSCredential, Password, Enumeration, Dictionary, Object and Guid. Anything else falls to the default branch. Every case label and the local attrType are qualified as CTXAttributeType. The activities that use the attribute already write GALRETIAAttributeType, so probably the attribute's nested enum is now named that way and the switch in this class is what is out of step. The fix here is a rename of the type reference in the switch. The case members and the handler each one calls stay the same.

The activities have the opposite problem: they name enum members this switch has no case for. Stop-Process uses StringArray and IntArray, Get-Process uses StringData and IntegerData, the service activities use IsOptional, and Select-Object uses StringArray. I could add those as extra enum members and cases, but that would give two names for one behaviour and let a new tag fall quietly into the default branch. Instead I move each activity onto the kind that already has a handler. Comma-separated names and ids become StringList and IntList. Get-Process's single name and id become String and Int. The optional service name and display name become NonEmptyString, so an empty value is probably left off the command. Select-Object also writes CTXPSParameterInfo.GALRETIAAttributeType, using the short attribute name as the enclosing type, so it has to be CTXPSParameterInfoAttribute.GALRETIAAttributeType. I drop its unused Containers using while I'm in there.

Stop-Process splits its text on EnglishOnly.COMMA_CHAR. The call compiles with that member as a char or a char array, so I think it is a string. I'll pass COMMA_CHAR.ToCharArray() at all three split sites and keep its value unchanged.

Back in the base class, the PSObject-array path calls PSActivityBase.WrapInPSObjectCollectionIfNeeded, and the output step calls PSActivityBase.ToObject. I'll call both through this. They probably resolve to members this class can reach, though I still need to check that they exist with those signatures and behave like the ones called now. The comments describe the PSObject-array path: a null from the wrapper ends the build with NotImplementedException naming the value's type. The output step only assigns Output when the runtime activity type's property has a setter. Both behaviours have to stay as they are.

Some callers want to add a switch without an attribute. I'll add a three-argument AddSwitchParameter that passes null as the attribute to the four-argument version. The risky part is that null. The existing body begins by handling a null value, but the attribute carries the optional condition value. I have to check that every access to attr in that body tolerates null, meaning a plain switch that is added when the value is true and not otherwise. If it doesn't, the new overload will throw.

A test should reflect over every activity carrying CTXPSParameterInfoAttribute and assert that each AttributeType hits a real case rather than the default branch. It should also build commands and check a few things. Stop-Process with "a, b" yields a two-element name list. Get-Process passes name and id as a plain string and int. An empty service name adds no parameter. The attribute-less switch overload adds the switch for true and omits it for false.